The endless-mode tests never play a run the normal way. The one test that checks a finished run keeping its rewards actually starts the run with a skip item, and its name does not say so. I want coverage of the ordinary path: start an endless run with no skip, ship, drone or item, clear a couple of rounds, then lose the ship. The test should confirm that round rewards are held back during play and paid once the ship is lost, and that the game-over popup shows the right round and coin total. This path is what players hit most often.

The existing endless test calls `Player.GetAllRewardType(AllRewardType.SkipEndless, 0, 1)` to jump the run forward, yet it is called `ARunEndedAfterItsRoundsKeepsTheirRewards`. That name suggests the rounds were played, so it promises more than the test does. The path where the player really clears rounds, collects the per-round rewards in `BackupData`, and then loses the ship has no test. I will rename the existing test to `ASkipItemStartsTheRunAtItsRoundWithItsRewards` to match what it does, and add a separate test for the played path.

The hard part is time. The real levels that feed the first endless block would take a long time to clear under `Host.Run`, and the enemies shoot back. So I build a `LevelData` at runtime with `ScriptableObject.CreateInstance` and fill it with `JsonUtility.FromJsonOverwrite` from a small inline JSON string. The level has one wave of two enemies on a single two-cell path ending above the ship, with `FireRate` and `NumEnemyAttack` set to 0 so nothing attacks. I put that one instance into slots 0 to 5 of `LevelService.LevelData`, since the first block draws its waves from levels 1 to 6. I prefer this to adding a test-only asset because it keeps the fixture next to the test, and other tests do not depend on it.

Those entries belong to a shared service, so they must be taken out again even if the play loop throws. A `finally` that calls `levels.Remove(i)` for each slot does this. `LevelData` looks keyed by index, and removing the entries probably lets the service reload the real levels on demand. I still need to check that it does. The play loop runs one second at a time, stops once `backup.EndlessRound` reaches 3, and gives up after 60 iterations, so a stalled run fails an assertion instead of hanging. Before the loop I set `EndlessSkipItemId`, `ShipIndex`, `DroneIndex` and `ItemUse` to their "none" values so no skip, ship, drone or item changes the outcome.

At round 3 the test pins down that the held-back coin reward is 300 and there is one `BadBox`. It also checks that `Player.Gold` has not changed yet and that the score is positive. Those checks separate "kept aside" from "paid immediately".

Next I wait two seconds so the last kill effects finish, then fire `onPlayerHitBullet` on the `PlayerController` to lose the ship without depending on collision timing. The popup at `UIManager/PopupPage/_endlessPopup` must show its game-over view with round "3" and coin "300". Gold must rise by exactly 300, and `BestWave` must become 3.

After a click on `_btnClaim` and a short run, `TotalScore` should equal the score from play and `backup.IsHasReward()` should be false. `EndlessPage` should be on top of `UIManagerStatic.PageStack`, and gold should still be up by exactly 300, not paid twice. As in the other tests, `Host.Exceptions` must stay empty. No production code needs to change for this.